Some local variable names in the KSeF integration code are hard to follow. One array of invoice ids parsed from a comma-separated string is called `tsbCnt`, and one summation result is computed but never used. Rename the unclear names to say what they hold and drop the dead computation. Behaviour must not change, and later readers should not have to decode cryptic locals.

When a batch is sent, `idems` is split on commas and each part is converted with `ToInt`. The result lands in `tsbCnt`, and the loop that fills `xmlFaktur` and `sendInvoiceResponseList` iterates over that array. The name says nothing about its contents, which are invoice ids, so I'm renaming it to `ids` at both the declaration and the `foreach`. Further down, next to the sum `q` of the `P_13_*` fields, there is `q1`, which adds up `P_14_1` through `P_14_5`. It is probably never read afterwards. I'll confirm that in the rest of the method before deleting it, because `q` is used nearby and the two are easy to confuse. `ObjToDecimal` looks like a pure conversion, so removing the call should not lose any side effect, but I still need to check that.

The same cleanup fits the RSA helpers in the companion file, where `ss` and `ssk` become `cert` and `pem`. I'm only renaming there, not changing logic. No test needs to change. The existing send path should produce the same invoices for the same id list, and that is enough to show nothing moved.